The repository read methods assign each query result to a temporary local and then immediately return it. This adds noise without adding meaning. Simplify them to return the query result directly, without changing behavior, so the data-access layer reads more cleanly and consistently.

In BaseModelRepository, both GetEntity and GetEntityAsync run the same kind of query. They build a no-tracking query on dbContext.Set<T>(), filter on t.Guid == guid, and take First or FirstAsync. The result goes into a local named entity, and the method then returns it. That local, and the blank line after it, carry no information. The same pattern appears in other repositories, such as LocalBaseModelRepository's id-based and list methods and the VesselHistory check, so I want to clean it up everywhere rather than in one place.

The fix is to return the expression directly and to keep await in the async version. I am not converting these to expression-bodied members. The using declaration has to stay in scope until the query has executed. Keeping await also means the context is disposed only after FirstAsync completes. Behavior stays the same: First and FirstAsync still throw InvalidOperationException when no record matches, and the existing comment stays. Any test should just confirm that a missing Guid still throws and an existing one is returned.